The play scene's knight panel does not behave like the real one when tests drive it through its buttons. Its three tabs (knights, special, cannon) are independent toggles: none starts selected, and turning one on leaves the others on. The cannonball list item has no buy or upgrade buttons, so a ball cannot be bought or upgraded by pressing anything. Tests currently work around this by setting toggles and calling handlers directly. The panel should open on the knights tab, switching tabs should leave only one selected, and each cannonball item should offer pressable buy and upgrade buttons.

The play scene setup groups the knight panel's objects, including the three tab toggles `toggleKnightDisplayNormal`, `toggleKnightDisplaySpecial` and `toggleKnightDisplayCannon`. Nothing connects them and none is switched on. The cannonball template is only a bare `N5UIListItemCannonball` named "cannonBallTemplate", so `rootBuy`, `buttonBuy`, `rootUpgrade` and `buttonUpgrade` stay null. That was tolerable while tests set `isOn` by hand and invoked handlers by reflection. Now `click` goes through a bound Button or Toggle when one exists and reports when that control is not active, and the new `press` command taps controls by name. From here on, the panel has to hold together the way the real scene does.

For the tabs, I put the knights tab on and give each toggle a listener that, when it turns on, turns the other two off. I considered a `ToggleGroup`, but I would then have to check how this host handles group enforcement. A few lines of listener wiring are easier to trust. I set `tabs[0].isOn` before adding the listeners, so that first assignment does not go through my code. When a listener switches the others off, they fire with `on` false, and that does nothing, so there is no recursion. The foreach variable is captured per iteration, so each listener compares against its own tab. Unlike a group with switch-off disallowed, turning the active tab off can leave none selected. Tests press tabs on, not off, so I accept that.

For cannonballs, I build the template in its own method, like `KnightItem`. It places `rootBuy` and `rootUpgrade` under the item with `Place` at the origin, and puts a Button under each root. The buttons then inherit their roots' visibility, so showing a root shows its button. The list item script probably toggles those roots per ball, and that still needs a look.

Tests should open the panel through `buttonKnightManage` and press the cannon tab, then check that the knights tab turned off. They should buy and upgrade a ball by pressing its buttons rather than calling handlers. They should also check that `click` refuses a handler whose button is inactive.